Plugins such as the OFD one reject an options object that is defined on the host side and implements the plugin-options interface there. Only native options instances get through. The Process call should accept either kind, so scripts can supply their own options implementations.

Today the Ofd wrapper's Process entry unwraps the variant with GenericMarshaler.ToVarInstance and hard-casts the result to IPluginOptions. That cast works only when the variant already holds a managed object implementing the interface. If the host passes its own implementation of the options interface, the cast throws. The throw is reported and zero is returned. So a host-side options class can never reach self.Process.

Special-casing the type inside each wrapper would just repeat logic. Instead I'll use GenericMarshaler.ToTwinOrgnInstance, parameterized with IPluginOptions and the RwpCs_IPluginO_FD3A8F66 twin type. It probably hands back the original object when the variant holds a real one, and a twin proxy otherwise. Every plugin wrapper has the same Process signature, so I'll apply the same call across all of them, not only Ofd. The comment above the line describing the throwing cast needs another look, since the failure behaviour probably changes. Tests should cover three cases: a native options instance still reaches Process unchanged, a host-implemented options object now gets through, and a null argument behaves sensibly.